Role-based authorization doesn't work for JWT-authenticated requests. The access token carries no role claims, so endpoints guarded by `[Authorize(Roles = ...)]` never see the caller's roles. Each request should reflect the user's current role assignments for their tenant. A change in roles should then take effect without issuing a new token.

Today the `JwtBearerEvents` block only customises the challenge response. The validated principal contains whatever the token carried, and the token has no `ClaimTypes.Role` entries, so role checks fail. One option is to put roles into the token when it is issued. That would freeze the roles until the token expires and would grow the token. Instead I will hook `OnTokenValidated` and add role claims onto the existing `ClaimsIdentity` for each request. I resolve `IUserRepository` from `RequestServices` because it is probably scoped. I call `GetUserRoleCodesAsync` with the user id, the tenant and `RequestAborted`.

Edge cases: if the `NameIdentifier` claim is missing or not a Guid, I just return and the request proceeds with no roles. A missing `tid` falls back to "default", matching how controllers read it. This adds one repository call per authenticated request, so the caching behaviour of that repository still needs a look. Tests should pin down three cases. A user whose role is revoked loses access on their next request with the same token. A request without a tenant resolves roles under "default". A malformed subject yields no roles rather than an error.